The offset test only checks that a second circle appears at the measured distance on the picked side. Nothing confirms that undo removes the offset curve and redo brings it back. Users expect an offset to be a single undoable step, and a regression there would go unnoticed.

Right now the offset test builds a document with an HmCircle of radius 5, runs the offset through control.EditEntity(), and asserts that the model space holds circles of radius 3 and 5. It says nothing about history, so if the offset stopped being recorded as one undoable operation, or recorded more than one step, this test would still pass. Rather than write a separate test with the same setup, I extend this one and rename it so the name covers the undo behaviour.

After the existing assertion, doc.Undo() should leave exactly one circle, the original with radius 5. Using Single() checks both the count and that the right circle survived. Then doc.Redo() should give back two circles again. Counting is enough after redo, because the radii were already checked before the undo. No production code changes for this.